Applying XML patches fails when a patch set carries a version with only two parts, such as 1.2. Only the unknown old version 0.0 gets special handling today. Any two-part version should count as release version x.y.0, so such patch sets apply like any other.

Right now ProcessPatchSet compares versions as release versions. It skips GetReleaseVersion only when OldVersion equals VersionExtensions.Empty, and that is the only guard. GetReleaseVersion builds new Version(Major, Minor, Build), but a two-part Version reports Build as -1, and the Version constructor probably rejects a negative component. So the special case exists just to keep Empty from blowing up. A two-part NewVersion, or a two-part OldVersion that is not Empty, still hits the same failure.

I'd rather fix this in GetReleaseVersion than add another special case here. Clamping Build with Math.Max(Build, 0) maps any x.y to x.y.0, and then ProcessPatchSet can call it on both versions. Empty becomes 0.0.0 and should still sort before every real patch, assuming no patch is versioned 0.0.0. That needs checking. Any other callers of GetReleaseVersion also need a look, although a two-part input would have thrown for them before. Tests should cover:
- GetReleaseVersion on 1.2 giving 1.2.0,
- GetReleaseVersion on Empty giving 0.0.0,
- a four-part version dropping its revision,
- a patch set with OldVersion Empty applying all of its patches.